When an imported postal statement line names a CCP dossier, the matching open contract of the client is not preselected. The user has to pick it by hand even though the dossier already identifies it. The contract named by the statement's dossier should be preselected automatically, without checking the line.

ImportPostalService builds a LigneAnalysee for each statement line. For each of the client's active contracts it attaches an OptionImport that carries only VenteId, Reste and a display label. The CCP dossier is present only inside that label, after the contract number. The view model therefore has no clean way to match a contract to the line's Dossier. Parsing the label would be brittle, because it also holds the remaining amount formatted with "N2". I am carrying c.DossierCcp as its own nullable field on OptionImport instead. That way LigneImportVM can preselect the option whose Dossier equals the line's Dossier.

The record gains a fourth positional parameter, so every other place that constructs OptionImport probably needs updating as well. There is an edge case when both the contract's dossier and the line's dossier are null. Equality would then pick the first contract with no dossier, so the view model side probably needs a non-null check. A test should assert that the option's Dossier is filled from DossierCcp, and that it stays null when the contract has none.